The table-of-contents report options register their title and body fonts under PlanningKey values, but the report classes now look fonts up by a shared text-type key. So the configured fonts may not be found, and the table of contents may not render with its intended title and body styles.

Right now the table-of-contents options build a TextOptions for the title, centered at 24pt Times New Roman, and one for miscellaneous body text at 9pt. Both are keyed by PlanningKey.ReportTitle and PlanningKey.MiscellaneousText. The base report's SetupReportTitle is moving to look up (int)TextType.Report_Title instead of ControlIds.Title, and the footer lookup is moving to TextType.Report_Footer. A dictionary keyed by PlanningKey values probably won't match those lookups, so the styling would silently fall back.

I'll switch both the Key property and the dictionary key to (int)TextType.Report_Title and (int)TextType.Report_Body. That matches what the index-of-individuals options are doing. I'm not keeping PlanningKey as an alias, since that would leave two key spaces that can drift apart. Key and the dictionary key must stay identical. I need to check whether any TOC-specific code still reads PlanningKey.MiscellaneousText. A test should build the options and assert that the TextType keys resolve to the 24pt centered title and the 9pt body font.